The grade tests reach a hidden form button by pulling its private Click handler out through reflection inline. The new backup tests need to press hidden buttons the same way. That pressing should be done the same way in every test, not by hand each time.

Right now the FISICA grade test fetches Form1's non-public `btn_CargarCalificacion_Click` through `GetType(Form1).GetMethod(...)`. It invokes that handler inside `Ui.ConModales`, passing the button itself as sender. It has to go this roundabout way because the design keeps the button hidden, and `PerformClick` needs it visible. The new backup tests will probably hit the same hidden buttons, so I want one helper in the `Ui` module. It takes the form and a button name, looks up `<name>_Click` with NonPublic or Instance binding, and invokes it.

One edge case is the sender. The helper passes `Nothing` instead of the button, so the handler must not depend on its sender. That probably holds for this handler, but it still needs a look. The test's assertions on the averages and attendance combos stay exactly as they are. They pin down that the helper fires the same code path as before.